The object-copy routine in the CallControl events code produces incomplete copies. Fields declared on the object's own runtime type keep their constructor defaults, and private fields from ancestors above the immediate base are lost. Copies should carry over every instance field from every level of the hierarchy.

Right now the copy creates a fresh instance of obj.GetType() through Activator and then walks only typeSrc.BaseType.GetFields with NonPublic, Public and Instance. That misses everything declared on the runtime type itself, so those fields stay at whatever the parameterless constructor sets. Reflection also does not return private fields of types further up through a derived type's GetFields, so those are dropped as well. The fix is to walk the chain from typeSrc up to null and ask each level for its DeclaredOnly instance fields, public and non-public.

I use DeclaredOnly on purpose. Without it, inherited public and protected fields would be listed again at every level and copied more than once. Simply swapping BaseType for typeSrc would not be enough, because ancestor privates would still be missing. The loop reaches object, which has no instance fields, so the top end is harmless. The loop body that reads field.GetValue stays as it is. A test should use a three-level hierarchy with a private field at each level and a field on the most derived type, then check that all of them match on the copy.